The test suite reads private members of the designer forms through reflection, and each test file does it its own way. Some walk base types, some don't, and they pass different binding flags, including one that looks only at non-public fields. Menu-item clicks in particular are repeated casts of raw reflection calls. I want one consistent way to reach these internals, so a test doesn't quietly break when a field is public or lives on a base class.

This file has its own Field helper. It walks from the target's runtime type up through BaseType, tries GetField with instance, public and non-public flags, and returns null if nothing matches. The menu clicks in the UV map test skip that helper. They call typeof(AnimationDesignForm).GetField directly, so only the declared type is searched, and they cast the result to MenuItem. Other test files do the same work in different shapes. The explorer test asks for only Instance | NonPublic on AnimationExplorer. The fixture's Mnu helper adds Public but still looks only on AnimationDesignForm. These lookups agree by luck, not by design.

I'm routing all of them through a generic DesignerFixture.Field<T>(target, name), which is probably built on the base-walking loop. The local Field then becomes a thin call to Field<object>, so the existing uvUnwrapForm lookups keep working unchanged. The menu clicks and Mnu become typed calls to it. One edge case still needs a look: the old local helper returned null on a miss, and I should check how the shared one handles a miss, since a null followed by PerformClick fails less clearly. A test should confirm that the Create Box and UV Map menu items are still found and clicked, and that uvUnwrapForm on md.uvUnwrapOp resolves as before.